Tidy up two small spots in the Selenium host process code that add noise without adding behaviour. The Java availability check keeps a redundant variable, and the argument-building helper uses a misspelled temporary. Behaviour should stay exactly the same: a pure readability cleanup.

The Java check reads PATH and a class path value. It computes hasJavaInPath from a case-insensitive search for "java" in PATH. Then it copies that into javaFoundInPath, which is only used once, in the early return. The copy carries no extra meaning. I'll test hasJavaInPath directly. The order of the early returns stays the same: PATH first, then hasClasspath, then the NotSupportedException with its message unchanged.

GetArguments builds a SeleniumRemoteControlArgumentBuilder from config into a local named "arugmentBuilder" and returns its GetArguments result. I could just fix the spelling, but the variable has no other purpose. Returning the call on a new instance directly is shorter and removes the typo. Nothing outside these methods needs to change. No new test is strictly needed. Any existing test should still see the same exception when neither PATH nor the class path points to Java, and the same argument string from the builder.